The object-update notifications use a scattered, inconsistent set of `InformAction` names: CLOSE, ADD, REMOVE, Clear, Cleared, ObjectsErased, AddObjects, and others. Each subscriber reads them differently. The goal is one small vocabulary of add, remove and remove-everything, used the same way by every menu and block view model.

This menu handler checks `InformAction.CLOSE` before the group filter and then calls `RemoveAllItemsFromMenu` whatever objects the event carries. After that it switches on `ADD` and `REMOVE`. Other subscribers spell the same three ideas as Clear, Cleared, DocumentClear, ObjectsErased, AddObjects and RemoveObjects. Because the enum is being collapsed to Add, Remove and RemoveAll, every subscriber has to move to those names at once, or it stops compiling or quietly takes the wrong branch.

Here the change is purely a rename. `CLOSE` becomes `RemoveAll`, still checked before the group filter. `ADD` and `REMOVE` become `Add` and `Remove`. Any other action still falls through the switch and does nothing. I keep that early return, because the remove-all event may carry no matching groups.

Elsewhere, the tree view that grouped DocumentClear and Changed with the default case now clears on RemoveAll or anything unknown. The remaining subscribers probably still need a look.

A test should raise RemoveAll and confirm the menu empties. It should also check that Add and Remove still change only the matching groups.